Serializing a style definition to XML throws a NullReferenceException when the style has no paragraph, run, table, table row or table cell properties, or no table style conditional formatting entries. Styles like these can come from partially built or round-tripped documents. Serialization should skip the missing sections and still produce valid style XML, without requiring callers to fill in empty placeholder objects.

The XML builder for `StyleDefinition` reads `ParagraphStyle.IsEmpty`, `RunStyle.IsEmpty`, `TableStyle.IsEmpty`, `TableRowStyle.IsEmpty` and `TableCellStyle.IsEmpty` directly, and calls `TableStylePrs.Select`. It assumes every one of these is non-null. When any of them is null, the dereference throws before the style element is built. The fix is to treat null the same as empty: each of those property elements becomes null, which `XElement` ignores, and a null `TableStylePrs` becomes an empty array that contributes no children. I could instead make the record guarantee non-null defaults in its constructor or initializers. But where these objects get created, and whether other code relies on null meaning "absent", still needs a look. Guarding at serialization is local and does not change construction semantics.

A test should build a `StyleDefinition` where each of these members is null, one at a time and all together. It should check that serialization succeeds and emits no `pPr`, `rPr`, `tblPr`, `trPr`, `tcPr` or `tblStylePr` children for them. A second test should confirm that non-empty members still serialize as they do now.